In the tutorial, the user serves every point against the coach. The tutorial is meant to teach the basic swipe to return a ball, so the coach should serve each point and the user should learn by returning. Today the first thing a new player must do is serve.

TutorialView builds the match through entityCreator.createMatch(match, player, opponent, true, ball, bgCreator). The player gets HitUserSystem and the user control, and the opponent, the coach, gets HitAiSystem. The true flag probably makes the user the server. That means each tutorial point opens with the user serving. The TutorialOverlay's swipe guidance suits returning a ball better than serving one. The fix is to pass false so the coach serves. I am not adding a separate serve-order setting, because the existing argument already controls this. I also update the class summary to say the coach serves.

A few things need checking. TutorialState's ballHit hooks the hitBall bus, so I should make sure its point counting and complete signal still work when the first hit of each point is the coach's serve. I also need to see whether createMatch alternates the server or keeps it fixed, since the comment claims the coach serves every point. A test should drive the TutorialView through its points, confirm the coach's player is the server each time, and confirm the tutorial still reaches endTutorial.